The key-lookup helpers on this AI-result data class (GetRaw, GetString, GetDouble) only accept an explicit string array. That makes every caller write out a `new[] { ... }` array even for one or two candidate keys. Callers should be able to pass the keys directly as separate arguments, while existing array-based calls keep working.

Today GetRaw takes a string[] and returns the value of the first key that is present and not null in Data. It returns null when Data or keys is null. GetString and GetDouble forward their keys to GetRaw, so all three force callers to build an array by hand. Marking the parameter `params` in all three lets callers write GetString("a", "b") directly. It also keeps source compatibility: passing an existing array still binds as the array itself. I prefer this to adding single-key overloads, which would multiply methods without covering the two-or-more-key case. Because the forwarding calls pass the array straight through, no keys get re-wrapped.

One edge case: with `params`, calling with no arguments gives an empty array rather than null, so the loop just finds nothing and returns null. Passing an explicit null still reaches the existing null guard. Call sites elsewhere can then be simplified, probably in the other changed files. A test should check that multi-argument calls pick the first non-null key, and that array calls and a no-argument call behave as expected.